Snapping on polyface mesh entities misses many faces. Face records that mark hidden edges with negative vertex indices, and triangular faces whose fourth index is zero, give no edge midpoints or perpendicular snap points. Some are skipped outright and others could index the vertex list out of range. Both kinds are common in real drawings, so users cannot snap to large parts of a mesh. Every face should contribute its real edges, with hidden-edge marks ignored for snapping. A triangle should give exactly three edges and must not produce a false midpoint that sits on a vertex.

Right now the face-record branch reads the four indices from getVertexAt(0..3) as they are and treats them as 1-based positions in vertices. In a polyface mesh the sign of an index only says whether the edge is visible, and a fourth index of zero means the face is a triangle. The bound checks that follow (the comment says the first check is stricter than the rest) probably throw away any face with a negative or zero index. If one gets through, the vertices[i - 1] lookups would be out of range. So hidden-edge faces and triangles lose their midpoints and perpendicular projections.

My fix is to take the absolute value of each index. Visibility has nothing to do with snapping, so a hidden edge should still count as geometry. Math.Abs has a short overload, so the results stay short, but the file needs using System. After that, a fourth index of zero marks a triangle. I set i4 to i1 so the existing checks and the i3→i4 edge still work: that edge becomes i3→i1 and closes the triangle. I prefer this to a separate triangle branch because it reuses the per-edge code that is already there.

The catch is the closing i4→i1 edge. For a triangle that edge is now i1→i1, which has zero length. Its "midpoint" would be a vertex added to midpoints, and a perpendicular projection onto a degenerate segment makes no sense. So I wrap that whole closing-edge block in !isTriangle. The three-edge case then adds only three midpoints. I still need to read the index checks in the middle part of the loop to confirm that the substituted i4 passes them and that nothing else reads the raw values. Math.Abs(short.MinValue) would overflow, but a real vertex index will never be that value.

Tests should cover four cases. A quad with all positive indices should keep giving four midpoints. A quad with some negative indices should give the same four midpoints as its all-positive twin. A triangle with a zero fourth index should give exactly three midpoints, none of them on a vertex. And the nearest-edge perpendicular snap should pick the right edge on a triangle, including the i3→i1 edge.